When paging arguments are passed, the inventory item count returns a number tied to the page window rather than the total number of matching items. Callers need the full total, regardless of the skip and take they pass, so pagers can show the right number of pages.

In InventoryItemsPageAndCount, VinInventoryItemsGetList with skip 0 and take 2 correctly returns two items, SKU-2001 and SKU-1002, sorted by "MAI_SKU Descending". But VinInventoryItemsGetCountList called with the same 0 and 2 currently yields 3. That value probably comes from the window plus one, as if the count were only checking whether more rows exist. Yet the count method exists to report the total for a filter set, and nothing about paging should change it. The fix belongs in the count path, which should count every row that matches the filters and ignore skip and take. Clamping on the caller side would be wrong. I still need to check whether the list and count share a query builder, so that fixing one does not break the other.

The test should pin the count with paging arguments to 5, the full total for these filters. The calls without paging, the SKU filter returning 1 and the classification "A" returning 0, should keep their current expectations. They show the filters still apply while paging does not.